Editing a cell that is not the file-name column in the data-file grids can wrongly trigger the duplicate-file check when its value happens to match a file already listed. Only edits to the file-name column should be refused as duplicates, so other columns stay freely editable.

Today the validating handler in MyDataGridView always calls IsDuplicate with the typed value against the file-name column. That column is column 1 when column 0 is a DataGridViewComboBoxColumn holding the file format, and column 0 otherwise. It then acts on the result whenever the current cell is in edit mode, whatever column that cell is in. So a value typed into a format cell or a scaling-factor cell is compared with file names. If it matches a file in another row, the edit is rejected as a duplicate even though it is not a file name. The comment even admits the check runs "whichever column is being edited".

I will compute the file column once into a local variable and add a condition that e.ColumnIndex equals it. The duplicate logic stays as it is: an empty value passes, and so does a match on the row's own index or no match at all. I use an If/Else instead of the inline If, for readability. A test should confirm two things. A duplicate name typed into the file column is still rejected in grids with and without a format column. The same text typed into any other column is accepted.